The OnNurbsSurface wrapper is hard to read and review. Its marshaling code uses opaque local names like rhc_1, rhc_2, rhc_6 and rv4_ptr in the constructors, the implicit conversions, IsDuplicate, Create, CreateConeSurface, SetCV, SetCVRow, SetCVColumn and TensorProduct. A reader has to trace every line to learn which local is the managed wrapper, which is the native pointer, and which is the rational flag or the native return code. I want those locals to carry names that say what they hold. Behavior, signatures and native calls must stay exactly as they are. This is purely a readability cleanup.

Most methods in this wrapper follow the same pattern. They cast an interface argument to its concrete wrapper, pull out a native pointer through m_cptr or constPointer, and hand that pointer to the native ON_NurbsSurface_* entry point. The locals in that pattern are named rhc_1, rhc_2 and so on, numbered by position with no hint of meaning. SetCV, SetCVRow and SetCVColumn use rv4 and rv4_ptr, which wrongly suggests "return value". In SetCV that name sits right next to a real return value named rv. In Create, rhc_1 is the int form of the rational bool and rhc_2 is the native result. Nothing is broken. The code is just hard to read and easy to misread.

I intend to rename the locals only and leave every expression and call untouched. In New(dimension, bIsRational, ...) and Create, the int flag becomes isRational. Create's native result becomes rc, so the check reads rc == 1. The bezier and nurbs copy constructors, and the matching op_Implicit overloads, get bezier/bezierPtr and nurbs/nurbsPtr. IsDuplicate uses otherSurface/otherPtr. CreateConeSurface uses apex/apexPtr, onCurve/curvePtr and domain/domainPtr. I pick onCurve rather than curve because the parameter is already called curve. The SetCV family uses point/pointPtr, and TensorProduct uses curveA/curveAPtr and curveB/curveBPtr.

I considered a deeper cleanup: a shared helper for the bool-to-int conversion, or inlining the cast and dereference into the call. I am keeping the two-step cast-then-pointer shape. It matches the rest of the wrapper, it keeps each change a pure rename, and it keeps the existing comments accurate. Those comments cover the InvalidCastException and NullReferenceException behavior of the cast, the null curve_domain path, and T needing a writable pointer. Changing the structure would also mean re-checking that those exception paths still happen in the same order. A rename needs no such check.

The edge cases to preserve are the ones the comments describe. A foreign implementation of an interface still throws InvalidCastException at the cast, and a null argument still throws NullReferenceException at the pointer read. The null curve_domain in the three-argument CreateConeSurface must still reach native as a null pointer, guarded by domain != null. The two-argument overload still passes a literal null. The op_Implicit overloads still return null early for a null argument. The const check through m_ptr and ConstException stays first in each mutator. The new names must not shadow parameters or fields: curve, cv, other, A and B are all parameters, which is why onCurve, point, otherSurface, curveA and curveB differ from them. The name point also does not collide with rv, which stays as the return local in SetCV.

Nothing outside this file should need to change, because only method-local names are affected and no public member, parameter name or P/Invoke declaration is touched. Other wrapper files probably use the same rhc_ naming, but they are out of scope here.

No new tests are strictly needed for a rename, though existing coverage should still pass. A useful regression set would pin down a few things. Create returns true only when the native result is 1. New with bIsRational true produces a rational surface and with false does not. CreateConeSurface gives the same result whether curve_domain is omitted or passed as null. IsDuplicate with the default tolerance behaves like the explicit overload with OnUtil.On_ZERO_TOLERANCE. SetCV with 3d and 4d points still writes the expected control vertex. Passing a null interface argument to New still throws NullReferenceException, while op_Implicit returns null.